In the event-removal code for ILowEnergySpreadEvents (and the sibling monochromator event wrappers), the loop variable has a very long name that repeats the interface type, e.g. iLowEnergySpreadEvents_SinkHelper. This makes the lines wrap awkwardly and hard to read. It should get a short, uniform local name without any change in behaviour.

Today the remove-handler loop reads m_aEventSinkHelpers.Count into count and walks the list. It casts each entry to ILowEnergySpreadEvents_SinkHelper into a local whose name just echoes the type. If m_StateChangedDelegate is non-null and equals the handler, it calls RemoveAt(i) and then Unadvise on the helper's m_dwCookie. When count <= 1 it clears the fields. The long name fills the null check, the Equals call and the Unadvise line, which hides the logic the comments are trying to explain.

I am renaming the local to sinkHelper. I use the same name in the AlignmentOffset and AlignmentShiftOffset wrappers so the files read the same way. This is a rename only. The cast, the null-then-Equals check, removing before Unadvise, and the count <= 1 test that uses the count read before RemoveAt all stay exactly as they are. No test needs new behaviour. Existing add/remove tests should still pass, and the whole build is the real check that every reference was renamed.